The door screens track the selected tree node's id through several differently named fields on MainWindow. The camera, keylock, door-open timezone and zone code each read and write their own one. Once the tree selection moves, one screen can act on an id that another screen never saw change. Examples are removing a camera and falling back to its parent, or selecting a node from a search. A delete or a "nothing selected" check can then hit the wrong record. Every screen should share one current-selection id that always matches the selected tree item.

In this file the camera code uses MainWindow.iCurrent_SelectedNode_ID to mean the id of the selected tree node. It refuses to act when the value is 0 or -1. It passes it to RemoveDoorCamera. It sets it again from tag[0] of the parent, the item or the newly selected node whenever YPMBulAOhq is repointed. It also checks it against 0 before ending edit mode. Other panels do the same job under other names: nCurrentRowID in the keylock code, SelectedControlId in the reader and door-open timezone code, and CurrentNodeID in the zone code. They all follow the same pattern: assign from tag[0], guard on 0 or -1, and key deletes on the value. So these are one concept with four names. If they are separate statics, a write in one panel is probably invisible to the others. After RemoveSelectedNode moves the selection to the parent, a later guard elsewhere could still read the removed camera's id.

I want one shared field that every panel reads and writes, next to the single shared current item YPMBulAOhq. Adding code to copy values between the old fields would be the wrong fix. Every assignment site would need to set all four, and forgetting one brings the drift back. Replacing each reference is mechanical. It keeps the existing ordering intact. The camera's id must still be in place when RemoveDoorCamera runs. The audit must still run before RemoveSelectedNode repoints the selection. Only after that does the id become the parent's tag[0].

The meaning of the values must not change. 0 and -1 must stay "no record behind this node" in every guard. The keylock code's fallback that sets the id to 0 for the first root item must keep working. Some comments here still say iCurrent_SelectedNode_ID and CurrentTreeViewItem. They describe the right behaviour but use the old names, so I may reword them. Other panels not covered here may still refer to one of the old names. I need to search the whole project for iCurrent_SelectedNode_ID, nCurrentRowID, SelectedControlId and CurrentNodeID before retiring any of them on MainWindow, so nothing keeps writing to a field no one reads.

A test should select a camera node, remove it, and then assert that the shared id equals the parent's tag[0] and that the parent is selected. A second check should select a node through the camera panel and confirm that the zone or reader panel's guard and delete see the same id. A node whose id is 0 or -1 must still be refused by every panel.